In the RenvoTix grid, the NotariaId column shows notary IDs wrongly whenever the ID has more than one digit. The column has room for four digits. It should display the full number, without leading zeros, so users can identify the correct notary.

The NotariaId cell is rendered through gx_single_line_edit2. The value is first built with StringUtil.NToC using length 4 and 0 decimals, and the field's length arguments are 7 and 4. The formatted display string, though, comes from StringUtil.Format on A1054Notar with the picture "9". That is a one-digit picture, so probably any ID of 10 or more gets cut down or rendered wrong. The edit is sized for four digits, but its picture only holds one.

I am changing the picture to "ZZZ9". It matches the four-digit width that NToC and the field length already use. With Z, leading positions are blank instead of zero-filled, and the final 9 still shows a zero ID as "0". "9999" would fit the width too, but it pads with zeros, and an ID like 0007 reads worse in a grid. I am leaving the other arguments, class strings and Jsonclick untouched. Other uses of A1054Notar in the file that carry the same one-digit picture still need a look. A check should render IDs 0, 7, 42 and 9999 and confirm each appears in full with no leading zeros.